When the adapter's initialization runs more than once, every device and MQTT event handler is subscribed again. Each system connect, disconnect, discovery, loss, event change, single shot, broker connection change and MQTT request is then handled several times. A second problem: the code that replays pending connection requests iterates over the live pending list and then clears it. A request that arrives while that replay is running can break the iteration or be silently dropped. Re-initializing should leave exactly one subscription per event, and no pending connection request should be lost or cause a failure.

Right now the initialization path walks m_systemDevices.Values and attaches SystemConnected, SystemDisconnected, SystemDiscovered, SystemLost, SystemEventChanged and SystemSingleShotFired with plain +=. It does the same on m_mqtt for OnUdpReceiver, BrokerConnectionChanged, OnConnectionRequest, OnTestConnectionRequest, OnActionRequest and OnRemoteClientAvailable. If this block is reached again, for example on a re-init after a configuration change, each handler ends up attached twice, and every event runs twice. That means duplicate connection attempts, duplicated MQTT publishes, and so on.

The simplest idempotent fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that isn't attached is a harmless no-op, so the first run behaves exactly as before and later runs never stack handlers. I could add a "handlers already attached" flag instead, but that breaks if the device collection changes between runs. The -=/+= pair is local and needs no extra state. These are method-group handlers, so removal matches them by method and target. That should work as long as each handler is an instance method on this object, which probably holds.

The second problem is the pending-request replay. The loop iterates m_pendingConnectionRequests directly and calls OnMQTTConnectionRequest for each entry. That handler is probably the same one that adds requests to the pending list when things aren't ready yet. If it does add during the loop, or an MQTT thread adds concurrently, the enumerator throws on modification. The later Clear() would also throw away anything appended meanwhile. I'll snapshot the list with ToList(), iterate the snapshot, and then remove only the first pendingRequests.Count entries with RemoveRange. New arrivals are appended at the end, so they survive for the next pass. This assumes nothing removes from the front of the list during replay. I need to check the locking around m_pendingConnectionRequests, because the snapshot doesn't make concurrent access thread-safe by itself.

Tests should cover three things. Initializing twice and then raising each device and MQTT event should invoke each handler exactly once. Queuing a connection request from inside the replay should neither throw nor lose that request. The replayed requests should be removed afterward while any newly queued request stays in the list.